After signing in and entering the world from the realm portal, picking up an item such as the Herb Bundle does not reliably land in the bag the player carries over from the login. The world's item and quest scripts should always add to and read from that carried-over bag. This should hold on a first load, on a reload and after a battle, so the account's items and the pickups stay together.

Today ItemsAndQuests takes the PlayerInventoryData under "GameManager/Player Data/PlayerInventory" in the scene being built and seeds it with a Potion and the capture balls. It then hands that same component to everything else that follows. The prefab's RealmInventoryCanvas gets it only if its playerInventory is still null. When the GameManager arrives from the login or an earlier load, that scene object is probably a duplicate. So pickups and quest scripts write into a bag nobody looks at, and the selector may keep a stale reference.

I'll keep seeding the scene's own bag, renamed sceneBag, so standalone play of the world still starts with items. For the scripts I'll resolve the kept bag through MenuData.PlayerData("PlayerInventory"), the same lookup the dialogue functions now use for PlayerTeam and StellaPC. I'll set the selector to that bag every time rather than only when it is null, because a leftover reference is exactly the wrong case. On a plain first load the kept bag is probably the scene's own, so nothing should change there. The signed-in test should pin the whole path. The bag shows "Potion:5,Super Potion:2" after entering SelnoRia and "Potion:5,Super Potion:2,Herb:1" after the battle ends and the Herb Bundle is picked up.